Cue auto-numbering is done separately in each place that adds a cue, so whether a new cue gets an area and cue number depends on which path created it. With SettingAutoNumberCues on, every newly built cue should get the next free area and cue; with it off, the cue number should stay 0. The database's folder and file-path helpers are public although only the database layer needs them. The open step also carries a column upgrade for older files that is no longer wanted. Opening should create the file with the firing modules seeded, and deleting should remove it.

Today two of the cue-adding methods in the database manager end the same way. After CalculateBreakTime they check Properties.Settings.Default.SettingAutoNumberCues, call GetNextAvailableAreaAndCue(true), copy Item1 and Item2 into cue.Area and cue.Cue, and then call AddToTable("CUE", cue). Both also build their cue through a shared factory that sets ModuleID to the generic module "mPxIUtd0CihBWKdYahUM", FiringType.Cue and CueStatus.Not_Run, then refreshes the timestamp. Because the numbering sits in the callers and not in that factory, any other path that uses the factory and skips the copied block gets a cue with no number. I also have to keep the same check in sync in two places.

I'm moving the block into the factory, before RefreshTimestamp, and deleting it from both adders. That way every cue the factory builds is numbered, with one rule in one spot. The other option is to leave it in the adders and copy it into any new path, but that is the drift I want to stop. One side effect I need to keep in mind: GetNextAvailableAreaAndCue(true) reserves the pair it returns, and a reserved pair counts as used. So a cue that comes out of the factory but is never saved still uses up a number until that reservation is dropped. The reservation fields, reservedShowID and reservedAreaAndCue, probably limit that to one pending pair, but I'll confirm how they reset. Numbering now also runs before the adders set fields such as StepID and StepOrder, and before CalculateBreakTime. As far as I can tell the result does not depend on them, but that is worth checking.

In OpenDatabase, after each CREATE TABLE IF NOT EXISTS, the code reads PRAGMA table_info and issues ALTER TABLE ... ADD COLUMN for every property that has no matching column. I'm removing that upgrade so the table is just created from Columns(table.Value). With it gone, the comment in the insert loop that describes a cue written as a segment is too specific. It becomes a general note: columns the record's class does not have are left empty, because the value is null when GetProperty finds nothing. DatabaseFolder and DatabasePath become private since only this class uses them. Anything outside the class that calls them must switch to its own path or go through OpenDatabase and DeleteDatabase, so I need to search the project for callers.

The tests then have to change. They can't call the path helpers anymore, so the test builds the folder itself with the same Path.Combine of Personal, "ZalbeRel" and "Database". Properties.Settings is internal to the program, so the test sets SettingAutoNumberCues and SettingAutoNumberMax through reflection on ZalbeRel.Properties.Settings.Default instead of assigning them directly.

The tests should pin down the following. After DeleteDatabase the folder has no files. The first OpenDatabase returns true and a second returns false. The show saved earlier is gone. Both seeded modules come back with the right cue counts and module types. AddNewCue(null, 0) with auto-numbering on gets the next pair, for example (2, 14) after (2, 13) was reserved. With auto-numbering off, the cue number is 0.